Publishing a map's feature layers to a site needs tighter guarantees. Today a published layer definition only has to exist. It should also name the feature class the layer reads, otherwise the layer shows nothing on the site. A layer whose feature source is refused should leave nothing behind: no layer definition and no entry in the map definition. Users who still run the older publish form (turned on with the OLDPUBLISHUI environment variable) should get the same result. The map's feature layers go up with their sources, and the user is asked for each source's password.

The existing test for the new publish UI builds its own fixture inline. It opens a new document, names it part025.dwg in the temp folder and saves it. It then makes an AcMapMap called Part025 and adds two layers: Pipes on an Autodesk.BMS source and Roads on an OSGeo.SDF source. After publishing, it checks that Pipes' feature source is missing and that the log says it is not published. It also checks that Roads.LayerDefinition exists and that Roads' feature source carries the fs-secret credentials. Existence is a weak check. A layer definition with an empty or wrong FeatureName passes it, and so does a Pipes layer that still gets published and linked from the map.

I want the assertions to say what a working publish looks like. Pipes.LayerDefinition must not exist, and the Part025 map definition must not mention Pipes at all. Roads.LayerDefinition must contain the FeatureName Data:Roads. For that value to have a source, each layer in the fixture now gets a FeatureClassName of "Data:" plus its name. The companion publisher test makes the same point one level down: a LayerConfiguration with FeatureClassName and GeometryPropertyName must produce a VectorLayerDefinition whose FeatureName and Geometry elements match. Whether the map publish code passes the AcMapLayer's class name into that configuration, and whether it drops refused layers from the map, still needs a look. The assertions will show it either way.

The older form needs the same fixture, so I move the setup into a DrawingWithMap helper that takes the name. I could have copied the block into the second test, but a shared helper keeps both tests describing the same drawing. The helper derives the document name from the map name, so the first test's drawing becomes Part025.dwg, not part025.dwg. The drawing source assertion has to change to Part025.DrawingSource to match. The helper saves the drawing, makes it active and sets the map current, but it does not restore the previous map. Each caller still captures AcMapMap.GetCurrentMap() beforehand. The new test restores it in its finally, and the first test probably does the same in code I am not changing.

The old-form test has several blocking points to get past. With OLDPUBLISHUI set, MapPublishUI.MapPublish shows FormMapPublish. I fill in its site, user, password and folder text boxes by control name and click btnPublish. The source password is asked on the command line, so I feed "fs-secret\n" through HostInput.Use. A ResultInfoDialog will probably appear at the end, so a 50 ms timer closes any open one. The finally block disposes the timer, clears the environment variable, resets HostInput and restores the current map. That way a failure cannot leak into later tests.

In the old-form test, the map definition must reference Library://Old025/Roads.LayerDefinition, and Roads' feature source must hold fs-secret as MG_USER_CREDENTIALS. Pipes.LayerDefinition must be absent. I keep the assertions that content is present tied to Roads, and the ones that it is absent tied to Pipes. That way a path that publishes everything fails, and so does one that publishes nothing.

The site for each test is created under its own address and folder (part025 versus part025old, P025 versus Old025). This keeps the two tests from seeing each other's resources. That matters because both publish a Roads feature source and layer.